The test names and class summaries in the suite carry codes like J2, J3, J15 or J17 as prefixes and in parentheses. These codes point at some outside numbering that the tests themselves never explain, so a reader learns nothing from them. They also tie the test names to that list, which means any renumbering or regrouping turns into a rename across the suite. I want the codes gone, with each test named only by the behaviour it checks. The settings tests should read the same way the rest of the suite will.

Right now every test in the settings class is named with a journey code followed by a description, such as J2_EditedSettingsAreSavedAndRebuildTheClientAndTimers or J3_PushedValuesAreWrittenAndHandedInAgainAtReboot. The class summary says it covers the settings editor and the loader's config push "(J2, J3)". The descriptive part of each name already says what the test checks. The code adds nothing a reader can use and goes stale as soon as the outside list changes. The same pattern runs through the other test classes: start, reboot, stop list, reports and service orders. So I'm cleaning up the whole suite in one pass rather than this file alone.

I considered moving the codes into xUnit traits or a comment so the mapping survives. That still keeps the dependency on a list the repository doesn't define. It also adds something that has to be kept in sync. Dropping the codes is simpler, and the names stay readable. I'll strip the prefix and the underscore and leave the rest of each name exactly as it is. For the summary I'll just remove the parenthesised codes. That way nothing about the descriptions changes, and the diff stays easy to review. The test bodies, including the Till setup, the config lambdas and the assertions, stay untouched.

The edge cases are mostly about collisions and references. Removing the prefix must not produce two methods with the same name in one class. Looking at the settings tests, the seven remaining names are all distinct. Anything that filters tests by name, like a CI script or a test filter using "J2_", would probably break. I still need to search the project for such references, and for any docs that cite the codes. The start tests include a J18 case and a theory with InlineData. Renaming those only touches the method names, so the data rows still bind.

Nothing new needs a test of its own. The existing tests should still be discovered and pass with identical behaviour. What I'll check is that the test count per class is unchanged after the rename. That confirms no method was dropped or merged, and that every run result maps one-to-one to the old names minus their codes.